In the slide navigation control, the press-handling code stores a tick value in a local called `millisecondsPassed`. It is neither milliseconds nor an elapsed time, which misleads anyone reading the inertia-suppression check. The local should be renamed to say what it holds, and behaviour should stay exactly the same.

The local is computed as `disablePositionUpdateUntil.Ticks` minus `SlideNavigationControl.UpdateDisableLagAfterMouseOffThumb` times `TimeSpan.TicksPerSecond`. That is a point in time, in ticks, where the post-mouse-off lag begins before the deadline. It is then compared against `DateTime.Now.Ticks`, and if now is earlier, `ignoreNextClick` is set. The comment above already describes it correctly as the deadline minus the lag, in ticks. The name `millisecondsPassed` contradicts it on both counts, unit and meaning. I'll call it `lagStartTicks` so the comparison reads as "we haven't reached the lag start yet".

This is a pure rename inside one block. The expression, the cast, the strict less-than comparison and the flag assignment stay the same, so no edge case moves. Other files are getting similar cleanups of misleading local names (`pages`, `unitBar`, `doubleHeightPrev`), which are also behaviour-neutral. Existing behaviour tests should pass unchanged. A new test isn't needed beyond confirming that a press during inertia is still ignored.